A web service address that starts with https:// in the client config is not used as written when the client builds its service URL, while http:// addresses are. Such addresses should be taken as given, so clients can be pointed at an HTTPS endpoint just by editing config.

GetWebServiceURLConfigValue reads the configured value and first shows an error if it is empty. It then uses the value as is only when it contains "http://" or "HTTP://". Anything else goes to the else branch, which probably treats the value as a partial address and builds a URL from it. An https address fails the substring test, so it ends up there and does not come back as configured. I could rewrite the check with a case-insensitive Uri parse. But the smallest fix that matches the current style is to also accept "https://" and "HTTPS://" in the same IndexOf condition. That leaves the http path unchanged.

The test should check that a config entry holding an https address comes back unchanged. That needs a new key, with a value like the existing IxleVanService entry but using https, added to the test project's config. The existing assertions for the two http keys, and for a missing key that shows a message box and returns an empty string, should keep passing.